Several IO-Link value conversions fail at the top of their size range. Encoding a 64-bit unsigned value, a 32-, 63- or 64-bit signed value, or a 16-bit signed value throws an overflow instead of writing the bytes. Decoding some full-width values uses a wrong mask. A Float32 value lands at a different position in the raw data than integer values do. Separately, importing an IODD can record a library entry even when copying its files fails, and any retry then fails on the leftover files. All of these should just work.

The bit masks for the integer types are all built from Math.Pow(2, bit_length) - 1, which is a double, and then cast or converted to an integer type. On the encode side, Convert.ToUInt64, Convert.ToInt64, Convert.ToInt32 and Convert.ToInt16 are checked conversions. At full width the double is 2^64, 2^32 - 1 or 65535, and none of them fits the target, so the call throws OverflowException. For a 63-bit signed field, 2^63 - 1 cannot be held exactly in a double, so it rounds up to 2^63 and also throws. On the decode side, the unsigned 64-bit path and the signed 17–32-bit path use plain casts, and those are out of range at full width. The mask they give is therefore not the all-ones value that is intended.

I want every mask built with integer shifts so that no floating-point value is involved. For the 64-bit types, 1 << 64 does not give zero in C#, because the shift count is masked. So I have to test bit_length >= 64 explicitly and use ulong.MaxValue or -1L in that case. For the signed 17–32-bit paths, I build the mask in a long as (1L << bit_length) - 1 and narrow it to int inside unchecked. At 32 bits that gives -1, which keeps every bit. For the 9–16-bit encode, I compute the mask in int and cast the result to Int16 under unchecked, so a 16-bit mask of 65535 wraps instead of throwing. Negative inputs must keep their two's-complement pattern within the field, and these forms preserve that.

Float32 encoding currently replaces tmp_buffer with a fresh 4-byte array. The existing comment says the merge loop bounds itself by the smaller length. The integer types instead copy their bytes into the start of the scratch buffer, and the reversal afterwards moves them to the end. So when raw_data is longer than four bytes, the float ends up at a different position from an integer of the same width. I will copy the float bytes into the start of tmp_buffer in the same way, bounded by Math.Min. If the buffer is shorter than four bytes, that copy truncates instead of throwing.

In the IODD import, AppendToFile writes the library entry before any file is copied. File.Copy does not overwrite, so a file left over from an earlier failed attempt makes the copy throw. By then the entry is already recorded, and every retry hits the same leftover file. I will move AppendToFile after the required copies and pass overwrite true to each of them. A failed copy then leaves no library entry, and a retry replaces whatever the last attempt left behind. The optional connection-symbol copy stays in its try block after the required ones. existingIODD.Add and the iODDItem assignment still happen before the copies, so the in-memory list probably still gains the item on failure. Whether callers rely on that list after an exception needs a look.

Overwriting means a re-import into an existing folder silently replaces those files. That matches the intent here, since the entry is only written after a complete copy.

Tests should round-trip encode and decode for unsigned 64, signed 32, 63 and 64, and signed 16. They should include negative values and check the exact bytes, for example -1 at 32 bits giving four 0xFF bytes. One test should confirm that a value wider than its field is masked, such as 300 at 8 bits giving 44. For Float32, a test should place the float into a raw_data longer than four bytes and check that its bytes sit where a same-width integer's would. For the import, one test should leave a stale file in the target folder and check that the import succeeds. Another should make a required reference file missing and check that no library entry is written.